The Modbus helper calls in the DIO, PWM and frequency command code are full of casts that do nothing, such as (ushort)regAddr, (short)recLen, (short)num and (ushort)fnCode. The values already have, or convert implicitly to, the types the helpers take, so the casts only add noise. They also hide any real type mismatch that might creep in later. Related files have the same kind of clutter. I want these calls cleaned up so the code reads plainly and the compiler does the type checking. Nothing about what gets sent or received should change.

In this file every call into ModFun (modReadInt, modReadCoils, modWriteSingleCoil, modWriteLong, modReadLong) and every call to Protocol.ModbusByteToStr wraps its arguments in explicit casts. Register addresses are cast to ushort, the receive length to short, the coil count num to short even though it is declared short right above, and in one place fnCode is cast to ushort. The code works, but the casts say nothing about intent. Readers are left wondering whether a narrowing conversion is really happening somewhere.

The reason to touch this is clarity and type safety, not behaviour. A cast to the type a value already has is a no-op. A cast that would silence a real narrowing, say from int to ushort, is something I would rather have the compiler flag. Dropping the casts means that if regAddr, recLen or fnCode ever change to a wider type, the build breaks at the call site instead of quietly truncating. The same cleanup is going into the DO code, which calls toByte with io.module.doCh directly, and into the other file, which drops float casts and the (int) cast on moduleType comparisons. This file should match that style.

I am removing only the casts and leaving every argument, its order and the surrounding control flow alone. I considered changing variable declarations to fit, for example retyping regAddr. That would spread the change further and risk altering how values are computed elsewhere, so I am not doing it. The (short)sendData.Length argument to IOAPI.doModbusCmd stays, because Length is an int and that cast does narrow.

The main thing I need to check is overload resolution. If any of the ModFun methods or ModbusByteToStr has an overload taking a wider type such as int, removing a cast could steer a call to a different overload. I need to look at each helper's signatures before relying on this being a pure no-op. The fnCode argument to modReadLong needs its own look. The cast there was to ushort, and the call only compiles without it if fnCode converts implicitly to that parameter's type. That probably holds, since fnCode already goes uncast to modReadInt and modReadCoils, but I should confirm both parameter types. The same applies to regAddr in every call and to recLen in ModbusByteToStr. If any of these were a signed or wider type that needed the cast, the compiler will reject the call, and I would then rather know than keep a silent cast.

Nothing else in this file needs to change. The byte-level handling, such as the recData indexing for duty and freq, the conversion of the read ushort values to short, and the DIFlag and DOFlag assignments, is untouched. Callers see the same Err values and the same p.rec strings.

For testing, the point to pin down is that the wire traffic and results are unchanged. The request frames built for each command, such as reading range, offtime and voltage, DI/DO reads, single-coil writes, the scrap/quad count enable, and duty and frequency reads and writes, should be byte-for-byte identical to before. The p.rec strings produced from recData and recLen should match, and so should the Err codes for both the success and failure branches. A clean build with no new warnings is the first check. After that, a few round-trip tests against a simulated Modbus responder, covering a high register address and a maximum-length reply, would show that no value gets truncated or sign-changed.